After a boss is destroyed, a later wave reuses the same pooled boss. When that happens, its cannons come back untinted (white) instead of taking their colour again. Every appearance of a boss from the pool should look like the first one, so the fix should make a reused boss's cannons take their tint again on each respawn.

The boss test already covers the first lifecycle: the boss spawns, its cannons come up, it is destroyed into a LargeExplosion and a gib, and the wave ends. It never checks what happens next. The pool hands back the same Boss1 object, and its cannons probably keep the state left by the death sequence. The tint seems to be applied only once, on the first spawn, so a second BossSpawn.Spawn leaves each cannon's LineGroup.LineColor at white. The fix belongs in the boss or cannon setup so the tint is reapplied on every spawn, not only on first creation. The supporting code needs a look to find exactly where the tint gets set.

In the test I will extend the existing lifecycle rather than build a fresh boss. First I assert that ObjectPool.GetObjectForType("Boss1") returns the same instance, which proves this is a reuse path. Then I call Spawn again and wait up to 6 seconds for the first cannon to be active. I let it run 0.2 seconds more, then require every cannon's LineColor to differ from white, and finish with AssertClean.